The product and its code still carry the old name "Zennolin". Rename the `Obvobex.Zennolin.*` namespaces to `Obvobex.Altrix.*`, and the `ZennolinApp`, `ZennolinUI` and `ZennolinContext` entry points to their Altrix equivalents, so that the code matches the product's new identity. Behaviour must not change.

ViewCommand lives in `Obvobex.Zennolin.Common.Commands` and imports the Common.Services, Common.Controls, Core.Commands and Core namespaces under the Zennolin prefix. Its Execute resolves `IAppService` through `ZennolinApp.Services` and calls `ShowView` with `typeId` and the processed parameters. The rename is project-wide: the report, form, configuration, exit and parameter commands and a sub-form collection all reference the same namespaces and the static `ZennolinApp`/`ZennolinUI`/`ZennolinContext` types. Aliasing the old names or keeping shims would preserve the old brand, so I do a straight rename everywhere.

In this file only the usings, the namespace declaration and the `ZennolinApp` reference in Execute change. The `ShowView` call and its arguments stay exactly as they are. Every file has to move in the same step, or the build breaks on unresolved types. After that, I still need to check project files, assembly names, configuration or XAML/designer files, and reflection strings that reference "Zennolin". A build plus the existing command tests should confirm that ViewCommand still dispatches to `IAppService.ShowView`.